The Exchange PowerShell wrapper breaks when user-supplied values contain PowerShell-special characters. A name, display name, address or password with a quote, backtick, dollar sign or typographic double quote corrupts the generated command; today only `$` in passwords is handled. The wrapper is also unreliable under load. Concurrent calls share one pipeline, and hitting the "maximum number of 3 concurrent shells" limit tears the session down while a command is still running. Stale remote sessions are never actually removed. Values should reach Exchange exactly as typed, and the wrapper should recover from these conditions without crashing.

Every operation here builds its commands the same way: it reads templates from the settings XML and fills placeholders such as %name%, %displayName% and %emailAddress% with `string.Replace`. The only treatment any value gets is `password.Replace("$", "`$")`, and only for passwords. The templates put these values inside double-quoted PowerShell strings. Any `"`, backtick or `$` in a display name or address therefore changes the command. So do the curly quotes U+201C, U+201D and U+201E, which PowerShell also treats as string delimiters. I want one static `Escape` helper that prefixes each of those characters with a backtick and turns null into an empty string. I will apply it to every placeholder that carries a single user value, including the admin name, password and session name used for session creation. %parameters%, %recipients% and %NewEmails% stay as they are: callers pass them as ready-made command fragments, and escaping would break them.

Concurrency is the second problem. `ExecuteCommand` clears and refills one shared `powershell` instance without any synchronization, so two requests can interleave their commands. I will wrap its body in `lock (LockObject)`. Monitor locks are re-entrant, so this holds up even if `CheckSession` takes the same lock; that still needs a look.

The shell-limit handling in the error-stream handler disposes `powershell` and `runspace` and nulls them from inside `DataAdded`, while `Invoke` is still running on that same object. Instead, the handler will only set an `isShellLimitReached` flag. `ExecuteCommand` will check the flag in a `finally` after `Invoke` returns, reset it and call `CloseRunspace()`. Cleanup then happens after the pipeline finishes, and it also runs when `Invoke` throws. Related to this, `CreateRunspace` attaches `InvocationStateChanged` on every call, so handlers pile up. I will move that subscription into the branch that creates the `PowerShell` object. I will also reassign the runspace whenever `powershell.Runspace != runspace` rather than only when it is null, so a replaced runspace is actually used.

In the session check, the loop that should drop stale sessions adds `remove-pssession -ID` but never invokes it, so nothing is removed. I will call `Invoke` there. The decision to create a new session currently looks at `results.Count == 0`. That means an existing session with `Availability` of `None` still counts as usable. I will count only sessions whose availability is not `None`. I will also drop the `else SessionCheckCount = 0` in the retry handling, so that branch no longer zeroes the counter. I should confirm the counter is still reset on real success elsewhere, or retries may back off more than intended.

A smaller fix applies to result formatting. `PSMemberTypes.Methods` is a flag combination, and comparing `MemberType` for equality with `Method` or `Methods` lets code and script methods through, so their `Value` gets read. Testing `(memberInfo.MemberType & PSMemberTypes.Methods) == 0` excludes all method kinds. The other wrapper class in the DORBETRA namespace builds commands the same way and probably needs the same escaping and flag. The HTTP callers elsewhere likewise need their query values URL-encoded.

Tests should pin down `Escape`. Each of the six characters should get one backtick prefix, ordinary text should be unchanged, null should become an empty string, and a value that already contains a backtick should not collapse. Template substitution should escape %name% but leave %parameters% untouched. Where a fake runspace is possible, a simulated shell-limit error should close the runspace only after `Invoke` returns, and a session with availability `None` should lead to a new session being created.